The menu test class carries its own private helper for finding a scene object by a slash-separated path, even though the shared test base already offers path lookup. The two can drift apart, so a menu test and a game test could resolve the same path differently, and anyone reading the menu tests has to check which lookup is in play. The menu tests should use the shared lookup everywhere, with no private copy. Every existing menu test must keep passing unchanged, including those that expect a closed window to be gone.

Right now `MenuTests` defines a static `Find(string path)`. It splits the path on the first '/', walks every root in `Engine.Roots` whose name matches the first segment, and calls `Transform.Find` with the rest of the path, or takes the root itself when there is only one segment. It returns the first hit, or null. `Click`, `Active`, `TextOf` and `AlertText` all go through it, and so do many direct calls in the test bodies.

The problem is duplication, not a bug in that logic. The class derives from `World`, and the base probably already exposes `Go(path)` for the same purpose. I still need to confirm that in `World`. Two lookups with the same intent are a maintenance risk. If someone changes how the shared helper handles inactive objects or clone names, the menu tests would quietly keep the old rules. I want a single definition of what a path means across the suite.

I could move `Find` into the base class, or keep it and have it call `Go`. Either way there would still be two names for one operation, and moving it would touch `World` for no gain if `Go` already exists. Calling `Go` directly at every site, and rebuilding `Click`, `Active` and `TextOf` on top of it, is the smallest change that leaves one source of truth. The local helpers stay because they add the assertion, the frame step and the null check the tests rely on.

Before swapping, I need to check that `Go` matches `Find` on the cases the tests use. It must return null rather than throw when nothing matches. Many assertions depend on that, such as `Assert.Null` on "AlertWindow(Clone)", "MultiplayerPanel(Clone)", "ShopUI(Clone)", "SharingUI(Clone)", "DialogWindow(Clone)" and "UINotification(Clone)". `Active` also relies on a missing object reading as false. Single-segment paths like "Canvas" must resolve to the root itself. Roots that share a name matter too: `Find` tries each matching root in turn, so if `Go` only checks the first one, a lookup could fail. I also need to confirm `Go` finds objects under inactive parents, since `Transform.Find` does and the tests read labels that may be disabled. Literal parentheses in "(Clone)" names must match exactly.

Every direct reference to `Find` in this file moves to `Go`. The calls to `row.transform.Find("Reward")` and `table.GetChild(6).Find("Nick")` are Unity `Transform.Find` on a child, not the removed helper, so they stay. Once the helper is gone, the compiler will flag any call site I miss. After that I should check whether the `System.Linq` usage it needed is still used elsewhere; it is, through `Select`, `Cast` and `First`.

No new test is needed, because the existing menu tests are the specification. Running the whole class should pin down that clicks still land on the same objects. It should also confirm that text, sprite and font reads return the same values, and that windows which close really resolve to null. If a test fails only on a duplicate-root or inactive-object path, that shows `Go` differs from the old lookup. I would fix that in the shared helper rather than bring back a local one.